The employee import is covered for a fresh advanced-layout xls, but nothing checks what happens when the very same spreadsheet is uploaded a second time. That is the case where a careless re-upload could silently create duplicate employee records. I want a test proving that the second import of an identical xls is refused with the "Employee code Id … is duplicated" message, and that the employee still exists only once in the database afterwards.

The existing xls test builds its upload inline. It reads data/employees.xls from the test project's data folder, decodes it as Latin-1 (code page 28591), replaces the placeholder ZZZZZZ with a six-character token, and re-encodes it. The result yields employees X<token>1 and X<token>2 with cards K<token>1 and K<token>2. A second test needs exactly the same bytes twice. Copying those two lines again would be clumsy, so I'll pull them into a small static helper, StaffXls(token), and have the existing test call it. Its behaviour and assertions stay exactly as they are. Latin-1 is the right round-trip because it maps every byte one-to-one, so the binary xls survives the string replace as long as the token length matches the placeholder. Both are six characters.

The new test logs in and imports the file once with layout "1". I don't assert on the first result because the existing test already covers a clean import. It then imports a freshly built copy with the same token and expects "Employee code Id X<token>1 is duplicated". The CSV tests already pin a similar "Card Number K… is duplicated" message. Here I'm assuming the employee code check fires first and names the first row. If the importer checks cards first, the message would differ, so that ordering still needs a look in the import code.

The message alone isn't enough. I also want to pin down that the refused import wrote nothing, so I count ta_tbl_employee rows for X<token>1 and expect exactly 1 (as a long, since count(*) comes back as bigint). A random token per test keeps runs independent of whatever earlier runs left in the database.